In the transaction code, the method that collects the client IDs a given client has registered for a named device parameter builds its result in a local variable called just `list`. The name says nothing about what it holds. It should say so, so the method reads clearly and is easier to maintain, with no change in behaviour.

The method loops over `this.Transaction.Parameters` until it finds the entry whose `name` equals `deviceParameterName`. It then walks `_parameterClients[i]` and, for each `RequestDescription` whose `Client` matches the given client, adds its `ClientId` to a `List<int>` named `list`. It returns that list as an array. If no parameter matches, it falls through to `DbC.Fail` with a "parameter not found" message. The only problem is the name. `list` repeats the type and hides the meaning, which is the IDs that this client has registered for this parameter.

I'll rename it to `clientIds` at its declaration, at the add inside the inner loop, and at the return. Nothing else is needed. The variable is local, so no callers or other files are affected. The loops, the comparisons, the empty-array result when nothing matches and the failure path all stay the same. No new test is needed. Existing tests of this lookup should still pass unchanged.